The integration handlers in this file each look up the sample's peak signal method and pass it to the add-in. The local that holds it goes by `rawPeak` in some handlers and `rawpeak` in others. Neither name says what the value is: it is the peak signal method, not raw peak data. The inconsistent casing also makes the near-identical loops harder to compare and search. I want the variable to have one clear, consistently spelled name everywhere, with no change in behaviour. This is part of a wider tidy-up of unclear local names across the project.

Each of these handlers works the same way. It takes the selected samples and warns when there is no selection. For each sample it calls `Data.SignalMethods.FindMethod(sample, SignalType.Peak)` and passes the result to either `Addin.IntegrateSignalIncludeSpectraSearch(..., true)` or `Addin.IntegrateSignal`. Where the lines show it, it then calls `Addin.GetData()` once and starts `TimerBringToFront`. The local holding the found method is named `rawPeak` in two handlers and `rawpeak` in the other two. That suggests raw peak data, when the value is a `SignalMethod`. The mixed casing also makes a search for one spelling miss half the uses.

I am renaming the local to `peakMethod` in all four loops, which describes its type and purpose. I am not pulling the loops into a shared helper, even though the code invites it. The handlers differ in which add-in call they make, and a pure rename keeps this step easy to review with no risk of behaviour change. Merging them can be a separate decision. The variable is local to each loop body, so no other code depends on the name. This matches the renames made elsewhere in the project, such as `col` to `key` for hidden column keys and `tfn` to `templateFileName`.

Nothing else has to change. Calls, arguments and ordering stay exactly as they are, including the `true` flag passed to the spectra-search variant and the single refresh after the loop. There is no new edge case. A test would only need to confirm that each handler still calls the same add-in method with the method found for each selected sample. The existing behaviour should already pin that down, and a successful build is the main check.